The shape renderers read several properties of the shape through members with meaningless numbered names. One supplies the image bounds used for the flip and rotate transforms. Two say whether the shape is mirrored horizontally or vertically. One supplies the text orientation passed to the shared text-drawing routine. Anyone reading the flip and offset logic has to dig elsewhere to learn what each call means. These members should have names that state their purpose at every call site. Rendering behaviour must stay exactly the same.

In this renderer the image transform switch reads `method_42()` for the bounds. It uses them in case 2 for a vertical flip matrix, in case 3 for a 180-degree turn, and in case 4 for a horizontal flip. Case 3 calls it twice, once for the width and once for the full rectangle. Further down, in both coordinate passes, `method_40()` gates mirroring the X coordinates of start, end and bend. It also swaps `offsetLeft` for `offsetRight`. `method_38()` gates the matching mirror on the Y side. The text step passes `method_25()` as the orientation argument to `ShapeRenderer3.DrawShapeText`. None of those names tells the reader which axis is which. That matters here, because the comments about overhangs being measured before the flip only make sense once you know which flag is horizontal.

I'll rename them on the shape itself. `method_42` becomes `GetImageBounds`, `method_40` becomes `IsFlippedHorizontally`, `method_38` becomes `IsFlippedVertically`, and `method_25` becomes `GetTextOrientation`. I'll update every caller. I'm not adding descriptive wrappers beside the old members, since that would leave two names for one thing and let the opaque ones linger. A straight rename also means the compiler flags any caller I miss. This is purely naming. I'm deliberately leaving case 3's double call as it is rather than folding it into one local, so there is no chance of a behaviour shift.

The same pattern repeats in the sibling renderers, which use line, bend and four-point variants. `ShapeRenderer` also checks the flip flags for the NotPrimitive, Rectangle and DownRibbon cases, so all of them move together. One comment in `ShapeRenderer` about a rectangle rotated 180 degrees still refers to `method_38` by name and probably needs a look so it matches the new name. After renaming, I'll search the project for any remaining references to the four old names, including comments.

A test should pin down that rendering is unchanged. Shapes flipped horizontally, flipped vertically, both, and rotated 180 should produce the same transforms and offsets as before. Text should be drawn with the same orientation value. A clean build with no leftover references to the old names confirms the rename is complete.